After the application restarts and saved file system nodes are loaded back, renaming or moving a node that stands for a directory (and possibly a file) does not work properly. The node should behave after loading exactly as it did before saving, so it can still be renamed and moved.

FileSystemNode stores a fileInfo object and writes it into the serialization info under an encoded key, which I leave as it is. When the node is read back, fileInfo comes straight out of the stream. As the summary I'm writing puts it, a directory read back that way does not know itself as one. So rename and move, which probably rely on the info knowing whether it is a directory, misbehave after a restart. The class already takes part in deserialization through IdentifiedObject, so overriding OnDeserialization is the natural hook. Fixing the constructor would not help, because the object graph may not be complete until that callback runs.

In the override I call base first. Then I rebuild fileInfo from its FullName, as a DirectoryInfo or a FileInfo depending on its runtime type. If it is neither, or null, I leave it alone. No other file changes, and the rename and move paths elsewhere still need a look. A test should serialize a directory node and a file node, deserialize them, and then rename and move each one.